The administrator check in our Windows helper accepts any claim on the principal whose value equals the built-in Administrators SID string, whatever kind of claim it is. It should count only group-membership claims, so that unrelated claim types with a matching value cannot make it report administrator.

Right now the admin check calls principal.HasClaim with a predicate that compares only c.Value against the string form of a SecurityIdentifier built from WellKnownSidType.BuiltinAdministratorsSid. Claim type is ignored entirely, so a user SID claim, a deny-only claim, or any other claim whose value happens to be that SID string satisfies it. The intent, per the comment, is to look at the token's group claims, so the predicate should also require c.Type to equal ClaimTypes.GroupSid, which needs a using for System.Security.Claims.

I'm keeping the change narrow. The comment already notes that a UAC-filtered token may lack the SID and that the SID string is rebuilt for every claim; I'm not touching either behavior here. I'm also not switching to IsInRole, since that would change semantics beyond the type filter. A test should build a ClaimsPrincipal with the Administrators SID under a non-group claim type and expect false. With the same SID under ClaimTypes.GroupSid, it should expect true.